The clinician application has no way to get a patient's CGM data from the server. Today it only looks at whatever patient files already sit in Dexcom Studio's local patient folder. The clinician should be able to see the server's patient list by name, choose a patient, and press "Download CGM Data". That patient's context and data files should then land in the patient folder under the names Dexcom Studio reads. A failed download must not leave a half-updated pair of files. The dashboard and the reports should keep listing the same local patient files.

Right now this class's only source of patients is the local Dexcom data folder. GetPatientFiles enumerates the *.Patient.Context.xml files and pairs each with its AppData file. It takes the id from the file name and the last update from the AppData file's write time. If the folder can't be found it logs a warning and returns an empty list, so Select treats every patient as missing locally. Nothing here talks to the server. I need two new operations: reading the server's patients.xml into a list of PatientInfo, and downloading one patient's two files by id. Both resolve names against the configured ServerUrl setting. Because that uses relative Uri resolution, the setting probably needs a trailing slash.

For the download I fetch both files into memory with one WebClient before writing either to disk. If the second request fails, the local pair stays exactly as it was rather than pairing a new context with an old data file. Writing each file as it arrives would be simpler, but it gives up that guarantee. XmlSerializer over List<PatientInfo> matches the ArrayOfPatientInfo shape the server publishes, so I don't need hand parsing.

The local-folder scan is also what the dashboard and reports need. DexcomDataProvider lives outside this project and takes a GetPatientFiles delegate, so I move the scan unchanged into a shared PatientFileService singleton in MonitorCommon. The protected GetPatientFiles here just delegates to it, so Select keeps seeing the same list, and the application can hand the same function to the dashboard. Tests should pin down two things. First, with a local HTTP listener serving patients.xml and both files, choosing the listed patient writes both files into the patient folder with the served contents. Second, Select keeps only named patients that are missing locally or newer, comparing offsets correctly. For example, 10:30+02:00 counts as newer than a local 08:00 UTC, while 09:30+02:00 counts as older.